Displaying the version screen and taking screenshots leaves debris behind. Empty temporary files pile up in the temp folder, the PDF temporary file is never removed, and bitmaps and windows stay alive after use. Each use should clean up after itself so resources and files do not build up over a session.

In EnregistrerCaptureEcran, Path.GetTempFileName() creates an empty .tmp file on disk, and the code then appends ".png" to that name. The .png is written under the new name, and the empty .tmp file is left behind on every capture. I'll build the name from Path.GetTempPath() and Path.GetRandomFileName() instead, so nothing is created until the image is saved. The method that places the control back on the form after the capture disposes FausseFenetre but not PartialBitmap, so the GDI bitmap lingers until the finalizer runs. I'll dispose it at that point too.

In the version display, ShowDialog on Fisher does not dispose the form, and frmFaussePanelEcranVersion is only hidden. I'll dispose Fisher first, which probably releases any hold it has on the PDF. Then I'll delete PdfTempFileName and close the fake panel form rather than hiding it. The order matters because File.Delete throws if the file is still locked. A test should check that showing the version leaves no PDF behind and that a capture adds no stray .tmp file to the temp folder.